Tutorial progress in GameRoot is checked against bare numbers like 20 and 50. The same thresholds appear across the home screen, game field and insect views, so they are easy to mistype and hard to keep consistent. The checks should refer to named tutorial stages. Which story plays at each status must stay exactly as it is now.

GameRoot reads UserPrefsManager.GetTutorialStatus() in two places. On first entry to the game field, a status below 20 plays the FIRST_QUEST2 story. In the other spot, a status below 20 plays FIRST_QUEST, a status from 20 up to 49 plays SECOND_QUEST, and 50 or more plays nothing. The 20 and 50 are the values GameField saves when the first and second quests finish. So these literals are really stage markers, repeated across files and only explained in comments. If one copy drifts, a story is silently skipped or repeated.

I'll compare against the TutorialUtil.TUTORIAL_STATUS members FIRST_QUEST_FINISHED and SECOND_QUEST_FINISHED, cast to int, since the status is stored as an int. I'll only use the enum for the comparisons and leave the stored type as int, so saved values stay compatible. The enum values have to be exactly 20 and 50, and the strict less-than checks stay as they are, so the boundaries keep their behaviour: 19 gets the first story, 20 the second, 49 the second, 50 none. The same replacement is going into GameField, HomeRoot, HomeField and the insect views, which keeps the thresholds shared. A test should pin the enum values and check which story is picked at 19, 20, 49 and 50.